Express searches are dropped today whenever no author is given, even when the user has entered other profile criteria. Searches with any profile criteria should run. Also, a plain document search with no full-text term should no longer be refused because a listed database does not allow full text. The permission check matters only when full text is actually requested.

Right now the search path drops any search whose imanProfilesParameter lacks imProfileDocAuthor, unless it is a checked-out or worklist search. When it drops one, it stops the timer and spinner, shows the button again and displays no message. So a user who fills in only, say, a description or a client gets a silent no-op. Every plain document search also goes through IsFullTextSearchAllowed, so a database that refuses full text blocks even searches that use no full-text term. I'll relax the first test so it only drops the search when imanProfilesParameter is null. That keeps the silent bail-out for the genuinely empty case and avoids listing which attributes count.

For the full-text gate, I'll add Common.FullTextFound to the existing condition rather than moving the check elsewhere. The COL/worklist/workspace exclusions stay as they are. I still need to confirm where FullTextFound is set and that it is current before this point. I also need to check that a non-null but empty profiles parameter can't reach here, or decide whether that should count as "no criteria". Tests should cover these cases: a non-author profile search proceeds; a null-parameter search is dropped silently; a full-text search against a refusing database is still refused; and a non-full-text search against that database runs.